The CSystemDifferences collection class names its local working variable loUnt in both constructors, both AddRange overloads, Find and FindByOrder. The name looks like a leftover from some other collection. It says nothing about the CSystemDifference items the class holds, and it does not match what readers expect of an entity-holding local. I want the local renamed throughout the class to a name that reads as "the entity being handled", so the code is easier to follow and consistent. Behaviour must stay exactly the same. This is a readability cleanup only.

Every method in this collection that touches individual items declares a local CSystemDifference named loUnt. The copy constructor and the array constructor use it to hold each element before calling Add. The two AddRange overloads do the same. Find and FindByOrder start it at null and assign it when a match on SeqNo or AddedOrderNo is found, then break and return it. The name is unclear. "Unt" has no meaning for a difference record, so a reader has to work out that it is just the current element.

I'm renaming it to loEnt. The lo prefix stays, since it marks a local in this codebase's style, and "Ent" says the variable holds an entity. I considered other options. I could drop the variable entirely and pass objs.List[i] or arrObj[i] straight to Add, or return directly from inside the Find loops. That would change control flow and cut against the explicit style already in the file, so a plain rename is the lower-risk choice. I'm keeping the casts, the loop bounds (i < objs.Count, i < arrObj.Length, i < Count), the break statements and the null initialisation exactly as they are.

The variable is method-local in every case, so the rename can't reach outside the file. Other members or other collection classes may use the same naming pattern. Those still need a look if the aim is project-wide consistency, but I'm not changing them here. I need to catch every occurrence inside each method, including the declaration, the assignment, the Add call and the return. A missed one would simply fail to compile, so the build itself catches mistakes.

Since behaviour is unchanged, tests only need to confirm that nothing shifted. Find should return the matching item or null when no SeqNo matches. FindByOrder should do the same for AddedOrderNo. Both constructors and both AddRange overloads should produce a collection with the same count and order as their source.